The static flag on the goal class that marks a goal as just counted is called `gooal`. That reads like a typo and says nothing about what it is for. Give it a clear name that says a goal has been scored and is waiting to be cleared, so the goal detectors and the goal banner are easier to read.

Right now `goal.gooal` is a public static bool. The goal class resets it in Start and again at the end of goalAnim. Its Update starts goalAnim when the flag is set and the renderer is off. Both goal detectors check it, together with `time.timeUp`, before counting a goal, so one ball sitting in the trigger isn't scored twice. The behaviour is fine. Only the name is the problem, because it looks like a misspelling of the class name. Since the field is public and static, a rename has to reach every user at once. That means the declaration, the Start and goalAnim resets, the Update check, and both goal-detector triggers, plus the comments that mention it.

I'm going with `scored`. It describes the state, and it avoids a name close to the class `goal` or to the separate `goal` flags on playerControl, enemy and ball. Other scripts might also read `gooal`, so I still need to search the project for that name. No logic changes, so a test only needs to confirm that a ball entering either goal still adds exactly one point and shows the banner once. The flag should clear after the animation, and no goal should count once time is up.